The tile shuffle that deals matching pairs is biased. It picks the swap partner with Random.Range(0, i), whose upper bound is exclusive, so a tile can never stay where it is on its own step, and some layouts can never be dealt. Boards should be dealt with a uniform shuffle so every arrangement is possible. The tests that depend on seeded deals must still find their matching pair.

Both RandomizeArray copies, the one in currentLevel and the one in showLevel, walk from the end of the array and swap arr[i] with Random.Range(0, i). For integers, Unity's Range excludes its maximum, so index i is never chosen. That turns the shuffle into Sattolo's algorithm, which produces only single-cycle permutations and never leaves an element in place. The fix is Range(0, i + 1), which gives a proper Fisher–Yates shuffle. The loop can still stop at i > 0, since position 0 has nothing left to swap with. I also rewrite the comments that describe the old bias.

Changing the shuffle changes what every fixed seed deals. The lose test in GameTests seeds 1, both at ToGame and again before the retry, and relies on the tiles at y_0_z_0_x_0_ and y_0_z_0_x_2_ being the same type. It needs a seed that still produces that pair. Seed 5 probably does, and the assertion on equal types will confirm it. The MapTests seeds need the same check and change, 2 to 6 and 1 to 5.